Returning users who have already dismissed the start-up tutorial still see no menu when the scene opens. The menu only appears through the tutorial's close path. The video list is also not fetched when the menu starts. Returning users should get the menu straight away, with the list loading, while first-time users still see the tutorial first.

Right now `Start` always calls `menuList.SetActive(false)`, and the comment says `closeStartUp` is the shown place that turns the list on. For someone who dismissed the tutorial on an earlier run, that leaves the menu hidden. I can tie the initial visibility to `PlayerPrefs.HasKey("isFirstStartUp")`: show the list when the key exists, and leave it hidden otherwise so `closeStartUp` still handles first launches. Checking the stored key is simpler than copying the tutorial logic into `Start`. I still need to confirm that `closeStartUp` actually writes that key, or returning users will never be recognised.

`Start` also never requests the video list. I'll start the fetching coroutine at the end of `Start` for the current `page`, after `openPageNumber` may have run. The coroutine and `page` probably already exist, but both need a check. A test should cover three things: the list is active at `Start` when the key is set, it stays hidden without the key until `closeStartUp` runs, and exactly one request goes out with the current page value.